The family-name search branch in the UniversalBrowser2 search code uses unclear local names, `element22` and `family_`. These make the code harder to read and maintain. The locals should get plain, descriptive names, and search behaviour should stay exactly as it is.

When the search type matches the localized "comboBoxItemSearchControlSearchFamilyName" entry, the loop fetches the element with CollectorUtils.GetElement. It checks that the element is non-null and a Family, casts it, and runs CompareType against the family's Name using the search text and search condition. On a match it adds the id to FoundFamilies. The logic works, but the names `element22` and `family_` are unclear and hide intent. The same cleanup is probably going on in the browser form, where `item2` becomes `listViewItem`.

I rename the locals to `element` and `family` and leave the null and type checks, the cast and the CompareType arguments untouched. Before settling on `element` and `family`, I need to check the enclosing method for any existing locals or parameters with those names in this scope, so the rename compiles without shadowing. Since nothing in the logic changes, a test only needs to confirm that a family-name search still adds exactly the matching family ids to FoundFamilies.